The puzzle UI scripts are hard to read. They set transform and size components through throwaway temporaries like `float z = ...; localPosition.z = z;`, and they compare booleans against locals named `SELECTED` or `TRUE`. I want these simplified so the code reads plainly. Every behaviour, position and stored value must stay the same.

In this class, two blocks copy `localPosition` out of a transform, change one component, and write the struct back. One is the checkbox container, where z is set to -0.4. The other is each new checkbox, where x is set to `-_checkBoxes.Count*_spacing`. In both, the value first goes into a local `float` that is used only once. The copy-modify-assign pattern has to stay, because `localPosition` is a struct property and cannot be assigned member-wise. The extra temporary adds nothing, so I'll put the expression straight into the assignment. The push indicator, the objectives panel, the mode button and the scoreboard share the same noise, so I'm cleaning them in the same pass.

The one ordering risk is an inlined expression that reads the very value being replaced, as in `position.y = _pushContainer.transform.position.y+0.2f`. The right-hand side still reads the transform before anything is written back, so the result is unchanged. Here `_checkBoxes.Count` is read before the `Insert`, exactly as before. A test should confirm that new checkboxes still land at successive negative spacings, with index 0 the leftmost, and that the container's z stays -0.4.